The code carries a lot of redundant noise: placeholder values assigned to locals and overwritten before they are read, and casts that restate a type the compiler already knows. In the bitmap code, `Color c = new Color();` is used as a dummy start value before pixel loops, and `OneBit_map` is set to null and then assigned at once. This clutter hides intent and draws compiler and analyzer warnings. The request is to tidy it so the code reads cleanly, with no change in behaviour.

In this file, several methods that walk a bitmap pixel by pixel declare `Color c = new Color();` before their loops or edge scans. In the code shown, each declaration is followed by loops or scans that look like they set `c` before reading it. `GetBitmap` first sets `OneBit_map` to null and then assigns it from `GetBitmap_first()` on the next statement. When slant view is on, it passes `(Bitmap)OneBit_map` to `clsSkewImage`, although the variable is already a `Bitmap`. None of these default values or casts affect the result.

The fix is to declare `c` without a value, merge the null declaration of `OneBit_map` into its real assignment, and drop the redundant cast. Declaring `c` unassigned has a useful side effect: the compiler's definite-assignment check will now reject any path that reads `c` before writing it. So a successful build confirms the old default really was dead. If the build fails somewhere, that spot needs a real look rather than a quiet default put back. I keep `(Bitmap)si.RetImage()` because I haven't confirmed what `RetImage` returns, so that cast may still be needed.

The same pattern appears in other files and should be cleaned together: decimal casts on control values, `(Control)` on a picture box, `(byte)` on literals, and an oversized throwaway byte array. One cast there is not just noise. `(byte)` on the interface type becomes `(int)`, which probably follows the declared type of the setting and still needs checking. Tests should confirm that the preview bitmap, the skewed image and the edge-length calculations stay pixel-identical to before.